When a HuangXiangWenXi button is clicked, its loop sound is picked by adding the magic number 7401 to the button's enum value. That number silently goes wrong if the SoundTypeEnum block for these loops gets renumbered. The loop lookup should follow the enum instead of a hard-coded integer.

Right now the click handler plays the talk sound, stops the Loop channel, and then casts (int)buttonType + 7401 to SoundTypeEnum for the new loop. The comment already says the enum entries must stay in order. But the base is a bare literal that matches BGM_HuangXiangWenXi's value only by coincidence. If anyone inserts or reorders members ahead of that block, the cast still compiles and just plays the wrong clip or an undefined value. I'm making the same kind of fix in the Jueju, Niao and QuYuanBeiMi handlers, so this one should read the same way.

I'll anchor the offset on (int)SoundTypeEnum.BGM_HuangXiangWenXi. I won't build a per-button lookup table. That would be sturdier, but it's a bigger change than needed while the enum order is already documented as a requirement. The comment gets updated to name the anchor. Behaviour only stays identical if BGM_HuangXiangWenXi's current value is 7401, so I should confirm that. A test should check that each button type maps to the expected loop member, starting with the first button on BGM_HuangXiangWenXi itself if its value is 0.